The project no longer builds because the scene and scene-event enum members are named differently from file to file. This file uses names like SceneTypeGameScreen, SceneTypeLoading and SceneEventQuit. The scene manager uses SCENE_TYPES_COUNT and CRASH_SCENE. The game logic uses SCENE_TYPE_MAINMENU and RESET_START. The scene-name table uses bare names like main and equipment. Every caller should refer to scenes and scene commands through one consistent set of names, so the game compiles again and routing between scenes keeps its current behaviour.

This file is the game's entry point and talks to the scene manager everywhere. It registers each scene instance with SetScene during content loading. It pushes the loading scene at startup and again on resource reload. It sends start and quit events when loading finishes, and it switches on GetCurrentScene to decide how input actions and menu checks behave. All of this uses an older naming scheme for the enums: SceneTypeGameScreen, SceneTypeLeveling, SceneTypeNone, SceneEventType.SceneEventQuit and SceneEventStart. The scene manager and the game logic now use the SCENE_* and SCENE_CMD_* forms, so this file has to follow them or nothing builds.

Most of the mapping is mechanical, but a few pairs need care because the names don't line up one to one. SceneTypeGameScreen becomes SCENE_MAIN, matching the "main" entry in the scene-name table. SceneTypeLeveling becomes SCENE_LEVELUP and SceneTypeStatus becomes SCENE_STATS. SceneTypeAdventureMap corresponds to SCENE_MINIMAP, SceneTypeTheEnd to SCENE_SELECT_ENDING, and SceneTypeRate to SCENE_RATE_US. For events, quit maps to SCENE_CMD_FINISH and start maps to SCENE_CMD_START. That matches how the game logic now pairs FINISH on the outgoing scene with START on the incoming one. I use the same order here: the loading scene is finished first, then SCENE_MAIN or SCENE_MAINMENU is started, depending on whether a save slot is being resumed.

The subtle one is SceneTypeNone. In ProcessInputActions it is the fallback when sceneManager is null. The scene manager now returns SCENE_ALL from GetCurrentScene for an empty stack, and it treats SCENE_ALL as the "no scene" marker that SetScene, Push and GetScene reject. So I map the fallback to SCENE_ALL as well. That keeps one sentinel meaning "no current scene" whether the manager is missing or its stack is empty, and none of the input cases compare against it. I also keep the Dugen-qualified references in the resource-reload path qualified, and only change the member names.

I considered adding compatibility aliases to the enum so old names keep working. I decided against it. Aliases would leave two spellings for every scene, which is how the drift started, and enum aliases sharing a value would make the switch over the current scene fragile if both spellings ever ended up in one switch. A straight rename at every call site is cleaner.

Beyond this file, every other consumer of SceneType and SceneEventType has to use the same names. That covers the scene manager, the game logic, the scene-name table, and probably each scene's own GetSceneType and event handlers. Those still need a look to be sure no old name or mismatched command remains. The scene manager sizes its scene array with SCENE_ALL, so every registered scene must sit below that value in the enum declaration.

For testing, the first check is that the solution compiles with no old names left. Beyond that, a test should cover a few behaviours. Every scene registered during content loading must come back from GetScene under its new name. GetCurrentScene on an empty stack must return SCENE_ALL. Finishing the loading scene must land on SCENE_MAINMENU with no save slot and on SCENE_MAIN with one. The menu check should still report true for the main menu, class select, save select, settings, about and mode-select scenes. HaveSceneInStack(SCENE_MAIN) should still signal an in-progress game.